The configuration reader and writer in Pelbeza.Configuration misbehave in two ways. First, when the user config file exists but lacks a requested node, lookups and writes stop there instead of falling back to the installed config. Array reads return an empty list, and set-value, set-attribute, replace and remove operations silently do nothing. Second, decimal values such as "1.5" are parsed using the machine's culture, so on systems that use a comma as the decimal mark they fail or read wrong. Lookups should fall back to the installed file whenever the user file has no match, and numbers should parse the same way everywhere.

Every write-style method here follows the same pattern. It calls GetNodes against homeDir with the path and an out XmlDocument. Only if that returns null does it try exeDir. The comments spell out the consequence: a user file that exists but has no matching node returns an empty XmlNodeList, not null. The exeDir branch is then skipped, and the guard that requires nodes.Count > 0 makes the whole operation a no-op. The read side behaves the same way. ReadArrayList with a base returns an empty ArrayList when nodes is non-null but empty. The overload without a base only falls back to MainConfig when the user result is null.

The fix is to treat "null or empty" as "not found in the user file" everywhere the fallback decision is made. That applies to the two set methods near the top, the replace and remove methods further down, and the base-less ReadArrayList, which checks array.Count == 0. I am choosing this over changing GetNodes to return null on no match. Those callers probably rely on its current contract, and the existing guards already handle empty lists, so widening the condition at each call site is the smaller and more local change. I will also rewrite the comments, since they currently describe the old behaviour as intended.

The write paths pass the raw path to the out-xml GetNodes overload, while the ReadArrayList code strips leading slashes with path.TrimStart('/'). A caller passing "/root/node" should get the same result whether reading or writing, so I will trim the path on both GetNodes calls in each write method too. Whether the out-xml GetNodes overload already tolerates a leading slash still needs a look. Trimming here is harmless either way.

For numbers, the double readers for values and attributes, both the default-returning and the throwing variants, call double.Parse with no culture. Config files are shared text and "1.5" must mean one and a half on every machine. So I will pass CultureInfo.InvariantCulture, which needs a System.Globalization using. The catch blocks that log and keep the default stay as they are. Integer parsing probably has less exposure, but it is worth checking whether it suffers from the same culture dependence.

There are edge cases. A user file with an empty match now means a write can land in the installed file. The out xml then refers to the exeDir document, so whatever save step follows must use that document; I should confirm the save targets the file the nodes came from. If both files lack the node, the behaviour is unchanged: nothing happens on writes, and array reads return an empty list from MainConfig, or null if that file is missing. A user file that deliberately declares an empty array can no longer override a populated installed one. That is an accepted trade-off of the new rule.

Tests should cover several cases. With a user config that exists but lacks a node present in the installed config, the array read should return the installed entries. Set-value, set-attribute, replace and remove should each affect the installed document. When the user file does contain the node, it should still win. A path with a leading slash should behave identically to one without. Finally, the double readers should return 1.5 for "1.5" with the current culture set to one that uses a comma decimal mark, such as de-DE.